The atlas manager in Zero.UI is hard to read. Its Instance getter has an if/else where both branches return the same thing. The load counters `_num` and `_maxNum` don't say what they count. The dictionary of images waiting on an atlas is called `imgeInfoList`, which is misspelled and is a dictionary, not a list. Two methods that take an `Image` name the parameter `sprite`, in a class that also handles real `Sprite` objects. Please clean up these names and the redundant branch so the code says what it does. Behaviour should not change.

The Instance getter checks `instance != null` and then returns `instance` in both branches. The check does nothing: there is no lazy creation and no fallback. The honest form is a plain return of the field. The UI camera manager has the same getter, and I will simplify it the same way so the two singletons stay consistent.

In `Init`, the code builds a local `len` from `dependAtlas.Length + unDependAtlas.Length`, sets `_num` to zero and `_maxNum` to `len`. `OnAtlasLoaded` increments `_num` and fires `_onLoaded` once `_num >= _maxNum`. These are really a completion counter and the total number of atlases. Renaming them to `_loadedCount` and `_atlasCount` and assigning the sum directly removes the throwaway local. I will keep the comparison as `>=` exactly as it is. The doc comment notes that with both arrays empty no load runs, and I don't want to change what happens there. That comment also mentions that duplicate trailing names make `Dictionary.Add` throw. It describes current behaviour and stays as is.

The per-atlas dictionary `imgeInfoList` maps an atlas name to the `ImageCachedInfo` entries waiting for that atlas to finish loading. Only the first request for a name creates an `AssetLoadDict` and starts a load. Later requests append to the existing list. When `OnLoadUIAtlasComplete` runs, it walks the list, assigns sprites and materials, and removes the key. "Pending images" describes this accurately, so I'll rename it to `pendingImages`. I prefer that to fixing the typo and keeping "List", because the type is a dictionary. The Destroy doc comment refers to the field by name, so it has to follow the rename. Otherwise the comment points at something that no longer exists. The caveat it states, that pending entries survive Destroy, still holds, and I'm not touching that behaviour here.

`SetImageShader` and `SetImageMat` take an `Image` but call it `sprite`. In the completion handler a local `Sprite sprite` sits right next to calls like `SetImageMat(item.img, ...)`, and the two meanings invite confusion. Renaming the parameter to `image` fixes that. `SetImageMat` is private, so the rename is purely internal. `SetImageShader` is public, though. Positional C# callers are unaffected, but any caller using a named argument `sprite:` would break. The Lua binding layer may also expose parameter names. I need to search callers and any generated wrapper code for that before finalising.

I considered going further: clearing `pendingImages` in Destroy, or guarding the case where both atlas arrays are empty. Both would change runtime behaviour, and this pass is meant to be a pure rename and simplification. Related renames elsewhere follow the same theme: `durating` to `duration` in the tween helpers, `rs` to `removed`, and the short locals in the Lua loader. Those tween parameters are public too, so the same named-argument check applies there.

Since nothing should behave differently, tests should pin existing behaviour. Init with N atlases should invoke `_onLoaded` exactly once, after the Nth `OnAtlasLoaded` call. Two image requests for the same unloaded atlas should start only one load, and both images should get their sprite and material on completion. After completion, a third request for that atlas should not be queued as pending. `SetImageShader` with an unknown shader name should leave the material untouched.